The screen fade in ScreenFading runs faster than its velocity factor says it should. Unity can call OnGUI several times per frame, and each call steps the alpha by deltaTime again. Fade duration should depend only on elapsed frame time, not on how many GUI events arrive.

Right now OnGUI adds mFadingVelocityFactor times Time.deltaTime to mCurrentAlphaValue on every call while mIsUpdatePending is set. The exception is the first fade-in update, where the step is zero. Unity sends OnGUI for layout, repaint and input events, so one frame can apply the same deltaTime two or more times. The fade then finishes early by an amount that changes with event traffic. The existing comment even admits this. The fix is to advance the alpha only when Event.current.type is EventType.Repaint, which happens once per frame for drawing. I could move the stepping into Update instead, but the drawing and the end-of-fade checks live here in OnGUI. Gating on the event type keeps the change local.

Non-repaint calls still run the clamp and the equality checks against 0 and 1. Those stay harmless because the value does not change on those calls. I also need to check whether the first-update flag is cleared on a non-repaint call, since that would shift when the first real step happens. The comment should now describe per-frame stepping. A test should confirm that a fade with factor 2 takes about 0.5 seconds of frame time, whatever the number of OnGUI calls per frame.